The installed-programs diagnostic code is hard to read because several locals have meaningless or misleading names. There are one-letter values like `k`, `a` and `r`, abbreviations like `ips` and `ifs`, a time-of-day array called `InstallDayOnly`, and a validation result stored in a temporary only to be returned. Anyone reviewing the registry scan, the feature-tree building or the install-date parsing has to decode these names first. Please give them descriptive names and tidy that return, with no change in behaviour, so the code is easier to maintain and review.

In the program-info class, two registry scans open each subkey whose name starts with `ProductName + ".SP"` or `ProductName + "."`. Each one reads its `ParentKeyName` value into an `object` called `k` and compares `k.ToString()` with `ProductName`. When it matches, the first scan adds a pseudo-patch and the second sets `isParentWelletec`. The feature-tree loop collects the items whose `ParentName` matches the current feature into a list called `a`. It attaches them as children and then drops them from the top level. The install-date parser splits the time part into `InstallDayOnly`, even though it holds hours, minutes and seconds. `Validate` builds a `WarningModel` into `warning` and returns it on the next line. In the related collection classes, a patch-code lookup uses a flag named `r`, and the two `FromXml` methods build their results in `ips` and `ifs`.

Nothing here is broken. The cost is to readers. `k` hides the fact that the value is the parent key name, which is the whole point of both registry checks. `a` hides that the list is the children being reattached. `InstallDayOnly` suggests a date component when it holds the time of day, and that matters for the DateTime constructor argument order. So I'm renaming them to `parentKeyName`, `children`, `InstallTimeOnly`, `found`, `patches` and `features`. In `Validate` I'll return the `WarningModel` initializer directly. The temporary adds nothing.

I considered larger cleanups the code itself invites. The SP scan opens the same subkey twice. The patch lookup walks the entire list with `ForEach` where `Any` would stop early. The date parsing could go through a culture-aware parse. Each of those changes control flow or failure behaviour, such as what gets thrown and when. That belongs in a separate, separately reviewed change. This pass stays strictly about naming so it can be reviewed by eye as behaviour-neutral. I'm keeping the existing comments, including the ones describing the full scan and the indexing of `InstallDate[1]`, because they still describe what the code does.

The main risk in a rename is a collision. C# rejects a local that reuses a name from an enclosing scope. `parentKeyName` has to be checked against anything else declared in the `foreach` bodies. In the feature loop, `children` sits next to the existing `parentName` local and the `c` lambda parameter. It only differs from the `feature.Children` property by case, which is legal and reads naturally. `found`, `patches` and `features` are method-local in their own classes, but it's still worth confirming that nothing in those methods already uses those names. The compiler will flag any clash. `InstallTimeOnly` keeps the PascalCase style of its neighbour `InstallDateOnly`, so the pair stays consistent.

Nothing outside these method bodies needs to change. Every renamed identifier is a local, so no public member, XML element name or serialized shape is touched. Callers of `Validate`, `FromXml` and the patch lookup see identical results, and the `SectionName` and `SectionParentName` strings stay as they are.

Because behaviour should be identical, the tests should pin down current results rather than new ones. Three cases matter. Feeding features A, B (parent A) and C (parent B) should still leave only A at the top level, with B under A and C under B. A registry-like fixture with a `ProductName.SP…` subkey whose `ParentKeyName` equals the product should still produce one applied pseudo-patch with `Guid.Empty`. Parsing "05.03.2021 14:07:09" should still yield 5 March 2021 at 14:07:09, confirming the time array feeds the hour, minute and second arguments in order. A round-trip through both `FromXml` methods should also produce the same item counts as before.